When a background object with sprite adjustment turned on first starts up, its texture tiling is not set. The first call only caches the mesh and renderer, so the background looks stretched or wrongly tiled until something calls the adjustment again. It should be tiled correctly from the very first frame.

At present Ajustar_TamanhoSprite splits its work across two branches. When MF is null it only fetches the shared mesh and the MeshRenderer. The else branch is the one that reads the mesh vertices, works out TamX and TamY, divides them by 2.6 and 2.2, and writes mainTextureScale and OffSet. The comment says Start calls the method only once. On that call MF is still null, so no tiling gets computed. That is the bug.

The simplest fix is to keep the null check only for caching MF and MR, and then always run the calculation. That way the first call caches and computes, and later calls recompute. I could add a second call in Start instead, but that would keep the odd two-call coupling. The method already refetches sharedMesh before it computes, so running it unconditionally is harmless. The stale comment goes. A test should pin down that a single call leaves a non-default mainTextureScale. Other callers probably still need a quick look.